When the device answers with a failing status but gives no error list with it, the sequence's combined status still reports success ("1"). Callers then treat a failed request or logout as if it had worked. Any non-"1" status from the device should be reflected in the overall TotalStatus, whether or not error details come with it. The error details should still be merged only when the device actually provides them.

Today AddErrorInfo only overwrites statusInfo.TotalStatus when all four conditions hold. errorInfo must be non-null, its TotalStatus must not be "1", ErrorInfoList must be non-null, and ErrorInfoList.StatusErrorInfo must be non-null. The caller starts TotalStatus at "1". So a device response with, say, status "2" and no error list is silently treated as success. That is wrong. The error list is supporting detail, not the thing that decides failure.

I'll narrow the guard to the null check plus the status comparison, so any non-"1" status sets TotalStatus. Right after that assignment I'll return early if ErrorInfoList or StatusErrorInfo is null, which leaves the error-merging code below untouched. I could have split this into two separate if blocks, but an early return keeps the existing merge logic unindented and makes the "status first, details only if present" order obvious. The "last non-success status wins" rule stays the same. A later failing status without a list still overrides an earlier one that had a list, and that is consistent with the comment. The comments in AddErrorInfo and at the initialisation in the caller need updating so they no longer say an error list is required.

Tests should cover a failing status with a null ErrorInfoList and with a null StatusErrorInfo. In both, TotalStatus should become the device status and the error list should stay as it was. A failing status with a list should still merge it, and null or "1" statuses should leave everything unchanged.